The extras forms and the team meeting assistant need tests that drive them the way a user would. The test helpers cannot do that yet. The shared database fixture skips the binding fixes the program applies at startup under Mono, so data-bound forms may behave differently in tests than in the real program. The dialog helper can only press Enter on a message box's default button. So a test cannot answer "Yes" to a question such as the password-change confirmation, and it cannot pick a file in a save dialog.

Right now the `Datenbank` fixture retries the server connection and then logs in through `FLogin.CheckLogin`. It never runs the Mono binding registration that the program's startup probably does first. Forms like `fparameter` or `fTelefonat` save through `BindingSource` and navigator buttons, so they should see the same binding behaviour the program has. I'll call `MonoBindings.Register()` before the login, in the same order as startup. I should still check that it is safe to call once per fixture, and what it does when it is not running on Mono.

`Dialoge.Beantworte` starts a 100 ms `Windows.Forms.Timer` while the action runs. On each tick it looks for message boxes and reads their text from Mono's private `msgbox_text` field, falling back to `f.Text`. Then it calls `f.Close()`, which counts as the default answer. For a Yes/No question whose default isn't Yes, closing gives the wrong result.

I'll add an optional `antwort`. When it is left at `DialogResult.None`, the old close still happens, so existing callers keep their behaviour. Otherwise setting `f.DialogResult` ends the modal box with exactly that result. One catch: the answer applies to every message box that appears during the action. Tests that give an answer should wrap only the step that asks.

For file dialogs, `datei` is optional too. The helper acts only when the form's type name is `DialogForm` and a file name was passed. It reaches the owning `FileDialog` through the private `owner` field, sets the private `fileNameComboBox` text, and clicks `openSaveButton`, just as a user would type a name and press Speichern. This reflection is fragile. If a field name differs, `GetField` returns nothing, and the error surfaces inside the timer tick instead of in the test body.

The tests should show that the password change takes the Yes path: the old password is then refused and the new one accepted. A save dialog should write to the path given.